The timing helpers GetMicroseconds and GetMilliseconds in the QSB_HelloWorld sample carry redundant double casts that clutter the tick-to-time conversion and make it harder to read. The code should say plainly what it computes while returning exactly the same values.

Both helpers read Stopwatch.GetTimestamp into a double named timestamp. They then multiply by 1000000.0 and divide by Stopwatch.Frequency, wrapping the product in a (double) cast and also casting Frequency to double. The product of a double and a double literal is already a double. Dividing a double by a long promotes the long to double. So both casts do nothing. GetMicroseconds also stores the result in a local only to return it on the next line.

I'll drop the casts in both methods. GetMicroseconds returns the expression directly. GetMilliseconds keeps its microseconds local, because the explanatory comment refers to that intermediate step, and then divides by 1000.0 as before. Multiplication and division share precedence and associate left to right, so the order stays multiply then divide, and rounding behaviour is identical. Another option is a single shared conversion helper, but that goes beyond a readability cleanup. A test could pin down that the millisecond value equals the microsecond value divided by 1000 for a given tick count.